The engine test helpers are scattered. EngineProbe, which renders a couple of fresh passes, reads pixels through Acquire and reads the renderer's trace, sits at the bottom of one test file, and the mesh and node-graph helpers sit in another. Other tests don't reuse them. The post-process test sets up its own trace folder by hand and re-reads the trace file itself. I want these helpers in one shared place that any engine test can use, and the post-process test moved onto them. Test behaviour must stay the same, and trace folders must still be cleaned up.

Right now this test file holds more than its own tests. Below the test class it defines the internal static EngineProbe. That class provides Render, which stops, applies a change, publishes a two-pass limit, restarts and waits for RenderComplete. It also provides Pixel, AssertRgb, the disposable Trace wrapper around RprContext.SetTracePath, and the Near float comparer. The test class only needs Near, through AssertVector. Even so, the file imports System, System.Globalization and System.IO purely for the probe's sake.

This causes two problems. Any test that wants the probe depends on a file it has nothing to do with. And tests written without knowing the probe exists end up duplicating it. The post-process test is the clear case. It builds its own "post-trace-" folder under the temp path, calls SetTracePath just before a try, and re-parses the trace through a local Trace(folder) call after each render. Another test file also carries Mesh and NodeGraph. NodeGraph already takes an EngineProbe.Trace, so those helpers probably belong next to the probe as well.

My plan is to move EngineProbe as it is into a file of its own in the same FireRender.Tests.Engine namespace, and keep it internal. Both the old location and the new file use the same namespace, so AssertVector's reference to EngineProbe.Near still resolves without any edit. Once the probe is gone, I drop the System, Globalization and IO usings here. System.Collections.Generic and System.Linq stay. The other option would be to make the post-process test inherit from a shared base class. I prefer the static probe because callers already use it that way, and tests built on xunit facts don't need a shared lifecycle. The new file is also a natural home for further read-outs, such as the COLOR buffer size and context parameter values queried through Rpr.ContextGetInfo, so tests can check parameters without scraping the trace.

Next I rewrite the post-process test to nest using blocks for RendererHarness and EngineProbe.Trace in place of its try block and hand-made folder. Trace.Lines reads trace.txt fresh on every call. That means passing the trace object to its Attached and Last helpers after the second Apply still picks up the new calls, so the old reassignment of the trace is no longer needed. Its helpers probably need their parameter type changed from raw lines to the Trace object. I still need to confirm that against their bodies.

There are edge cases to watch. Trace.Dispose first resets the path to null and then calls Directory.Delete on the folder with recursion. If a test finishes before the renderer has written anything, I should make sure the folder exists by that point, or the delete could throw during disposal. Nested disposal order also matters. The trace is disposed before the harness, so the trace path is cleared while the renderer may still be alive. That should be harmless, but it is worth watching. Lines already returns an empty array when no file exists.

For verification, the existing assertions are the check. The effect lists, such as NORMALIZATION, TONE_MAP, WHITE_BALANCE and GAMMA_CORRECTION, and the traced values for tonemapping.type, burn and exposure must pass unchanged with the shared Trace. The transform test's AssertVector comparisons must still use Near's default 1e-4 tolerance. Beyond that, running the suite should leave no trace folders in the temp directory.